Deleting a customer's job rotations does nothing: after calling the delete, the rotations are still returned for that customer. Separately, a lookup that returns a decimal throws when the query yields no value or NULL, when it should simply report no value.

The delete method for customer job rotations builds its SQL as a SELECT * FROM [PDKS_PERSONEL_LETS] filtered by CustomerId. It probably came from a copied query and was never changed. It reads from the wrong table and removes nothing. The fix is to make the statement a DELETE FROM [PDKS_CUSTOMER_JOB_ROTATIONS] with the same CustomerId filter and parameter. The test should insert one rotation for a fresh customer, confirm the GET returns a single row, call the delete, then assert the GET returns no rows.

In the decimal-returning method further down, the non-transaction-less branch calls ExecuteScalar(...).ToString(). When there is no row, that throws on null. A NULL column turns into "", which Convert.ToDecimal then rejects. I'll keep the raw scalar instead and check for both null and DBNull.Value before converting. For that, outPut has to hold an object, so its declaration and the other branch still need a look to stay consistent.